The destination classifier in the Reactions class is hard to read. Its local name-matching helper is called Arg, which tells a reader nothing. What it actually does is check whether the label, the last path segment or that segment's basename equals one of a list of values exactly. The loop that collects robot poses names its variable sn, which is just as unclear. Give both clear names so the long run of service checks reads naturally. Keep the same results for every destination and the same pose sets.

The classifier builds a collection called names. Its comment says this is the label, the last segment and that segment's basename. A local function, Arg, takes an array of strings and returns true when any entry in names is contained in that array. After it comes a long chain of if statements, in first-match-wins order. Most of them pair Arg with a Host check, and each returns an action string such as "action-tiktok" or "action-browser". Mail is handled a little differently: it tests the mailto scheme, an Arg call and an exact host list. The browser fallback tests the http or https scheme or a list of browser names.

The name Arg is misleading. It suggests a command-line argument or a parameter, but the function answers whether the destination is named one of these values. Read at a call site, "if Arg(["tiktok"]) || Host(host, "tiktok.com")" does not read as a sentence. "Named" pairs naturally with "Host": the destination is named tiktok, or its host is tiktok.com. That is the rename I'm making. I thought about longer names like NameMatches or AnyNameIs, but the helper is called many times in a dense block of one-line checks. A short verb-like adjective keeps those lines from growing and wrapping. The comment above the helper already explains the exact-match rule, so the short name doesn't need to carry that detail.

The second rename is in the pose-gathering method. The loop runs over Services with a variable called sn, which reads like an abbreviation nobody defined. It is used to build "action-" + sn for RobotPose. Calling it service makes the concatenation read as what it is. Nothing else in the loop body refers to it. The counters dictionary, the eight-round inner loop and the Torq, Nova and Halo branch stay exactly as they are.

Both renames are purely local. Arg is a local function inside the classifier method and sn is a loop variable, so no other file can reference either one. That keeps the scope small, and public behavior cannot change. I still need to check that Named doesn't clash with any other identifier in scope in that method, such as a parameter or another local. The same goes for service in the pose method. The repository may change in other places at the same time, but this file's changes are just these names. I'll update every call site in the chain, including the multi-line mail and browser conditions, where the continuation indentation should be kept tidy after the rename.

There are no behavioral edge cases to think through, because the logic is untouched. The order of checks still matters: studio.youtube.com before plain YouTube, and the business hosts before Facebook. The comment explaining that stays valid, and I'm careful not to reorder anything while editing those lines. The behavior on URI parse failure is also unchanged. uri stays null, the scheme and host are empty, and only the name checks can match.

Existing tests should pass with no edits. If the mapping tests are thin, this is a good moment to pin it down. I'd test a few names that resolve by name alone, such as "downloads" or "obs studio", and a few that resolve by host, such as a studio.youtube.com URL giving "action-youtube-studio". Others worth covering are a mailto address, an unknown https address falling through to "action-browser", and an unparseable destination that matches only by name. For the pose set, I'd check that a given robot yields the same sorted set of poses as before.